Group permissions do not keep up with the security flag catalogue. A group has no way to receive flags that were created after it was set up, and when a flag is moved to another module, the security objects already attached to the group stay under the old parent and path. Administrators then see incomplete or misplaced permission trees for groups. Loading a group's permissions should bring it level with the current flags: add every non-deprecated flag whose module exists, and re-home objects whose module changed. The user-side counterpart already exists; groups need the same treatment.

This partial class handles permission assignment. It already brings a single user's group membership up to date through SetPermisosUsuarioAsync, but nothing does the same for a whole segu_Grupos. A group's segu_Objetos_grupo collection therefore reflects only what existed when it was last saved. New rows in Segu_Flags never reach it. A flag reassigned to a different Segu_FlagModule leaves its segu_objetos with a stale ObjObjetoParent and ObjFullPath.

I want a group-level routine that mirrors the user one and keeps the same parameters (validable, trySave, the DapperContext), plus an attempt counter. It needs the full flag and module lists, so I am adding two small repositories, SeguFlagsDataRepository and SeguFlagModuleDataRepository. Each has an AllAsync that clones the context and returns every row. The first pass goes over all flags. A flag is a candidate when it is not Deprecated and its Id is not already among the group's flags. It is added only if its module exists, so a flag that points at an unknown module is skipped quietly and does not fail. For each flag that gets added, I resolve the object through GetObjetoAsync by parsing flag.Name into SecurityFlags. That requires the names to match the enum members exactly. I then load the existing group-object row for this group and object. If that row is missing I throw instead of inventing one, because creating rows here could hide a seeding problem. The row goes into the group's collection and into the matching entry of grupo.Modulos.

The second pass handles reassignment. For each item I look up the module tied to its flag and compare it with the module named by the object's ObjObjetoParent. When both exist and the ids differ, I ask GetIdObjetoPrincipalDeModuloAsync for the new principal object. A result of 0 means the module has no main object, so I leave the object untouched and do not count it as a change. Otherwise I set the parent to the module name, rebuild ObjFullPath as module name, a dot, and ObjNombre, and persist it with UpdateAsync.

Adding objects can expose more objects that need moving, and moving can affect later checks. So whenever either pass changes something, the method calls itself again on the same grupo instance, with the counter incremented. The recursion stops after a pass with no changes or once actualTry reaches 5, which keeps a cycle in the data from looping forever. I considered running both passes in a single loop until nothing changes. The recursive call matches how the rest of this class is written, and a hard cap is easy to reason about. The recursive return value is ignored because the same object is mutated in place.

Other parts of the project probably need attention. Callers that load or edit a group should invoke the new routine, and I still need to confirm where that happens. I also need to check that GetObjetoAsync and GetIdObjetoPrincipalDeModuloAsync behave as assumed for every module.

Tests should cover the following. A new non-deprecated flag ends up in the group and in its module's Objetos. Deprecated flags and flags with a missing module are not added. A missing group-object row raises the exception. A changed module updates ObjObjetoParent and ObjFullPath, and a principal id of 0 leaves the object alone. The recursion never runs more passes than the counter allows.